The SQL editor is opened in two places, the SQL property editor and the query component's "Edit SQL" verb, each wiring up its own table and field lookups and quote character. The two copies already differ. Both should behave identically and be maintained once.

Right now the property editor reads the component's Database through GetObjectProperty and calls IBSqlEdit.Unit.IBEditSQL with lambdas over GetTableNames and GetFieldNames. It passes a double quote as the quote character only when Database is non-null and SQLDialect is 3 or higher. The TIBQuery component editor builds the same call from query.Database, but it reads query.Database.SQLDialect with no null check. So the two copies have already drifted. I'm moving the call into one internal static helper in the registration unit. It takes the statement's TStrings and the database and returns whether the statement changed. Both editors then call it, and only Modified() or Designer.Modified() stays local to each.

The helper keeps the null-guarded dialect test. That means the query verb no longer reads SQLDialect from a null database. Whether GetTableNames and GetFieldNames cope with a null database still needs a look. A test should pin down that dialect 3 and above quote names with a double quote, that lower dialects and a null database use no quote, and that the changed result from the editor still triggers the designer notification in both places.